The names the song analyzer uses for what it finds do not say what it actually measures. A sharply cut band is called "Limited", which is easy to confuse with the other "Limited" statuses and actions in the project. A gradual roll-off is called "Filtered", and a full band is called "Normal". The wave marks say "Clipped" and "Discontinuity", but the report counts clip events and clicks. The cutoff frequency property is also named vaguely. I want names that match the findings, so the new quality scoring and the stored measurements read clearly. Stored values must not change meaning.

Today the analyzer sets WaveMark.Clipped on a sample once a channel has sat at or above 0.9999 for three samples in a row. It sets WaveMark.Discontinuity where the click detector fires, and that same detector increments the `clicks` counter. So the mark and the number it feeds already disagree in name. The bandwidth mapping turns AudioBandwidthStatus.Normal into BandwidthKind.Normal and LossySuspect into LossySuspect. It splits Limited on `bandwidth.Sharp` into BandwidthKind.Limited or Filtered, and anything else becomes Unknown. BandwidthHz is filled from `bandwidth.EdgeHz` unless the kind is Unknown.

The fix is a rename rather than new behaviour. The marks become Clip and Click, and the bandwidth kinds become Full, SharpCut and Gradual. The spectrum result's cutoff property becomes FrequencyHz. I am not mapping to fresh enum values or adding a translation layer, because the measure store writes `(int)m.Bandwidth` straight into the table and reads it back with a cast. The members therefore have to keep their positions, and the wave mark bits have to keep their values. Otherwise rows measured earlier would silently change meaning. When I rename the enum declarations elsewhere I need to check that order and bit values stay put. I also need to check that every other user of these members follows, including the quality scoring and any UI or report text. The comment next to the mapping has to use the new words too.

A test should pin down the mapping. Normal should give Full, and Limited should give SharpCut when Sharp is true and Gradual when it is false. LossySuspect should stay as it is, and an unrecognised status should give Unknown with a null BandwidthHz. It should also check that three consecutive full-scale samples set the Clip mark and that a detected click sets the Click mark. Finally, a round trip through the store should return the same bandwidth kind.